The test for lists closed with Return (ListsClosedWithReturnKeepTheirPick) drives the filter dialog with its own inline answer routine. That routine repeats what the shared applyFilter helper already does, with the Return-key simulation mixed in. Each time the filter tab's handling changes, both copies have to be kept in step, and the ad-hoc one is harder to read. Wanted: the shared helper can optionally send a Return to every list it picks, so this test and later ones can say in one line what they filter on and whether the lists are closed with Return.

Right now applyFilter sets fx.Answer to a function that waits for the busForm whose busFormDialogName is "filter". It sets SelectedIndex on ComboBox1 and ComboBox2 and fills TextBox1. When operand2 is not empty, it ticks CheckBox5 or CheckBox4 depending on useOr, sets ComboBox3 and ComboBox4, and records in secondRowKeptTheFocus whether ComboBox4 is still the active control. It then fills TextBox2 and presumably clicks Button1. ListsClosedWithReturnKeepTheirPick does not use it. It writes its own Answer that fills the same controls and, after setting index 1 on ComboBox3 and ComboBox4, builds a WM_CHAR message (&H102) carrying 13 and invokes ComboBox's non-public WndProc through reflection. That imitates how the window system hands a Return to the list.

The duplication is the whole problem. The test differs from applyFilter by that Return step and by leaving ComboBox1 and ComboBox2 unset. So the helper should take an optional flag, closeWithReturn. When it is set, every list the helper picks gets the same WM_CHAR Return right after its SelectedIndex is set. Putting it at the end of the parameter list with a default of False leaves every existing caller unchanged.

I could add the Return only for the second-row lists, since that is all the old test covered. But a flag that means "each list picked gets a Return" is simpler to state and more useful. The cleanest way to get it is a small local Sub, pick, inside the lambda, used for all four combo boxes. pick sets the index and, if closeWithReturn is off, exits. Otherwise it sends the message. This moves the reflection call into one place.

That widens what the rewritten test exercises. ComboBox1 and ComboBox2 now also receive a Return, which they did not before. The old inline answer never set them and left them at whatever the form starts with. The new call passes 0 and 0, so those two lists are now set explicitly. The expected filter text, "the source contains 'cat'", implies index 0 means source/contains, matching what the old test got by default. The expected grid rows and the logged filter should therefore stay the same. If a Return on the first-row lists disturbed the pick or moved focus oddly, this test would now catch it, which is a gain.

There is also an ordering detail. secondRowKeptTheFocus is read after ComboBox4 is picked, so with closeWithReturn it now reflects focus after the Return. That is probably the more meaningful moment, but tests that assert on it should keep passing the flag as False unless they intend otherwise. The old inline answer ticked CheckBox4 directly. Passing useOr as False does the same through the helper.

The test becomes applyFilter(0, 0, "cat", False, 1, 1, "chien", True) followed by the existing asserts. Those pin down that picks survive Return: the grid shows "The cat sleeps." and "Catalogue 2024", and findFilter on fileChannel at 2 reads "the source contains 'cat' AND the target does not contain 'chien'". Callers elsewhere in the suite need no change because of the default.